When a satellite city cell on the kingdom map changes and has no satellite data, the satellite view update fails: it dereferences the missing data and reports an error. Such a cell should be handled quietly, like a satellite with no active event.

The Update(MapCell) method in the satellite view controller reads cell.Data.SatelliteData.SatelliteId with no check. It then asks _satelliteManager for the matching RPC satellite data. A SatelliteCity cell can arrive without SatelliteData. The server's KingdomCellChanged notification can send a cell built with null satellite data. In that case the property access throws, and the client records an error. I want to treat a null SatelliteData the same as "no satellite event" and use a null satellite. The existing logic that compares the satellite with _map.ContainsKey(cell.Point) then takes care of it: it removes a view only if one exists, and otherwise leaves things alone. This keeps the fix to a single guard and avoids a separate early-return path that could leave a stale view on the map.

The test should open the map around a satellite city cell and let things settle. It should then push a KingdomCellChanged with a changed ObjectLevel and null satellite data, and wait until the grid shows the new level. After a few more steps, it should assert that no new client errors appeared since the count was taken.